In the edit dialog, the Cancel and Save click handlers name their sender parameter `a`, and the range check in the save handler parses the two bounds into locals called `d1` and `d2`. These names say nothing and make the validation harder to read and review. Rename them to say what they hold. Behaviour must not change.

`btnZrusit_Click` and `btnUlozit_Click` take `(object a, EventArgs e)`. Neither body uses `a`, so calling it `sender`, the usual event-handler name, changes no logic. Renaming a parameter does not change the delegate signature, so the handlers should probably still wire to their events the same way. I'll grep the project for any reference that depends on the old name to be sure. Inside the save handler, once `txtRozsahMin.Text` and `txtRozsahMax.Text` pass `IsDouble()`, they are parsed into `d1` and `d2` and compared with `d1 >= d2`. When that holds, an error is set on `txtRozsahMin` and `err` becomes true.

I'm renaming the locals to `rangeMin` and `rangeMax` and keeping the comparison exactly as it is: `>=`, so equal bounds such as 10 and 10 are still rejected. The error text and the control it's attached to also stay the same. Nothing else in the file needs to change. A test, or a quick manual check, should confirm three things. Min greater than or equal to max still flags `txtRozsahMin`. Min less than max passes. Non-numeric input skips this check as before.